On the web player, shop buy buttons charge for the wrong Facebook product. The PaymentType id a button sends is used directly as a position in the Facebook products list, and the two orders don't line up. Each button should pay for the pack it names.

Today GetFacebookIAPProduct accepts any index from 0 to products.Length - 1 and returns products[index]. PayHelper passes it a PaymentType value, so coin packs, strikes and episodes land on whatever product sits at that position. The products list holds entries in a different order, with coin_5000 through coin_100000 starting at position 2, then the STRIKE_* and EPISODE_* items, with unrelated entries in between. Reordering the products array would be fragile, because other code or inspector data probably depends on its layout. Instead I add a fixed table from PaymentType id (0..15) to the matching products position. I bound the check by the table's length, so an id outside 0..15 still falls into the existing else branch. productIndex still records the PaymentType id, not the products position. Anything that reads productIndex back needs a look.

This only matters once buy buttons reach ClickHandler and each tab maps its own buttons to the right PaymentType, so the PurchaseManager wiring changes alongside. A test should run as WebGLPlayer, click a chips button and a gems button, and assert that the Facebook product paid for is the one each button names, such as coin_5000 for ChipsButton6.